Callers of CallWebService select the kind of request with bare numbers, 1 to send data and 0 to fetch it. A reader cannot tell which kind a call makes without knowing the convention, and a mistyped number goes unnoticed. Every call site should say plainly whether it fetches or sends.

In the Yard save handler, the save call passes the literal 1 as the first argument to CallWebService, next to the row, the session base URI and postSaveYardURL(menuId). Across the app, other calls use 0 for fetches such as getPendingCargoURL and getDailyCashURL, and 1 for posts such as image uploads and cycle-count saves. The meaning lives only in the reader's head. I'll add named values on ControllerUtil, SERVICE_GET and SERVICE_SET, and use them at every call site.

I'm keeping the int parameter and using constants instead of switching to an enum. That way CallWebService's signature and its platform implementations probably need no change, and the numeric values stay exactly 0 and 1, so behaviour does not change. The risk is missing a call site or mapping one wrongly, so I'll search for every remaining literal. I'll also check whether a POST with a null body, like postDoneCycleCountProduct, keeps SET.

Along the way I'll drop a duplicated `using EvnoTro.Models` in one file. A test should pin down that SERVICE_GET equals 0 and SERVICE_SET equals 1.